The My Benefits page stays hooked to the view model's static list-change events after it leaves the screen. Every page ever built keeps receiving list changes and stays in memory, while the page on screen depends on its constructor-time hookup. Leaving the page should release its hold on those events, and coming back should restore it so the tiles are rebuilt. Tests should also cover a user whose first list on a fresh start is a future month: no current benefits, but the Future view still shows them.

Today the page subscribes to MyBenefitsPageViewModel.OnListChanged once, in its constructor, and a comment there says so. OnDisappearing clears BaseLayoutB and BaseLayoutR, and the tiles return only when the next list change rebuilds them. Because the events are static, a page that has left the screen is still referenced by the view model type and keeps handling changes. Unsubscribing in the finalizer would not help, since the static delegate itself keeps the page alive. So I tie the subscriptions to visibility: OnDisappearing removes both OnListChanged and OnBenefitListChange, and OnAppearing removes and then re-adds them so that a page appearing twice never holds two handlers. The refresh on return raises a list change, which rebuilds the tiles that were dropped.

In the tests I count the handlers on OnBenefitListChange by reflecting on its static non-public backing field and reading GetInvocationList. The offline test reads the count with the page shown, navigates menu then Home, and asserts exactly one fewer. Reopen must then still show the Breakfast Cereal line, which proves the handler comes back. The reflection assumes the field is still non-null after the page leaves, so I need to check that some other handler probably remains.

I also add a start for kpatel, whose first list is a future month. The home view should say no benefits are available, and tapping Future should show Header(1) with the infant formula line.